In LostPage and WonPage, the tap recognizer that dismisses the page is named mylabeltap. It is not attached to any label; it sits on the page's root content. The misleading name makes the dismiss-on-tap handling harder to read. It should be renamed to say what it is, with no change in behaviour.

Both pages build a TapGestureRecognizer in the constructor, give it a Command, set NumberOfTapsRequired to 1 and add it to this.Content.GestureRecognizers. In LostPage the command removes the recognizer from the content and then calls PopModalAsync twice without awaiting, so this page and the modal under it both start closing. WonPage pops once. The name mylabeltap is misleading because no label is involved; the recognizer is attached to the root layout. I'm renaming it to contentTap in both constructors so the two pages stay consistent.

This is a local rename only. The lambda captures the variable to remove it, so every use inside the closure has to change too, or it won't compile. The existing comments about the double pop and taps outside the StackLayout still hold. No test should change. At most, a manual check that tapping still closes each page, and that LostPage still closes two modals.